When an IFC model object notifies its change listeners, a listener that adds or removes listeners on that same object during the callback can make the notification loop fail. Listeners should be able to register or unregister themselves, or others, while being notified.

The notification code here, in two places in this file, checks that `this.listeners` is not null. It then walks a live iterator over that set and calls `ifcModelObjectChange(this)` on each listener. If a callback changes the set, the live iterator can fail, and the comments only warn callers not to do that. I want to make it work instead. The simplest way is to iterate over a snapshot, `new ArrayList(this.listeners)`. The cost is one small allocation per notification, which is fine for typical listener counts. Copying also beats forbidding changes or queuing them until later. The same pattern needs fixing in each class that has a `fireChangeEvent` and the same live-iterator loop. The warning comments also need rewriting, since they would no longer be true.

With a snapshot, edge cases follow from its semantics. A listener removed mid-loop is still called in that round if it was in the copy. A listener added mid-loop is not called until the next notification. Notification order stays unspecified wherever the set is a HashSet. The null check stays as it is. A listener that removes the last listener probably sets the field to null, but the copy has already been taken, so the loop is unaffected. Tests should cover three callbacks that change the set during notification: one that removes itself, one that adds a new listener, and one that removes another listener. Each should complete without an exception. The tests should also check who gets called in that round and who is called on the next notification.